When a service request is resolved because it is linked to another service request, the schedule message does not say so. The schedule message should state that the request was resolved by linking to another service request and give that request's number, so staff can follow the link.

The test sets ResolvedDateTime, then sets LinkedServiceRequest to a new request and expects CreateScheduleMessage to return "Resolved Linked to Service #" followed by the linked request's ServiceRequestNumber and a period. So CreateScheduleMessage probably does not check LinkedServiceRequest yet. It likely returns a generic scheduled or unscheduled text, and the link to the other request is lost. I need to add a branch in CreateScheduleMessage for the case where the request is resolved and LinkedServiceRequest is set. That branch takes priority over the usual schedule wording and builds the text from the linked request's number.

Other branches stay as they are. The later assertion on CreateResolveMessage, with the resolution code and "No work orders are required," still has to pass even though a linked request is now set. So the linking must not leak into the resolve message. I should also check what happens when LinkedServiceRequest is set but ResolvedDateTime is not. The test only pins down the case with both resolved and linked, including the exact wording and the trailing period.